The in-level HUD is not driven by the game controller at all. When a level starts, the playing UI never appears. Buying bullets, switching weapons from the weapon list, and equipping a weapon in the shop all crash, because the controller's hooks for them throw not-implemented. Asking whether the player holds a gun also crashes, and so does quitting to another scene. I want the HUD shown at level start. Weapon changes should update the ammo readout, bought bullets should refresh the count and the buy-bullets hint, and quitting should load the requested scene.

Right now GameCtrl only sets its static instance in its awake hook. BuyedBullets, ChangedWeapon, GenerateWeapon, GetIsHoldingGun and Quit all throw NotImplementedException. The gameCtrlEntity field is also declared without a value, so anything reading it before something else fills it in probably hits a null. The weapon list buttons route through UI_PlayingUI.ChangedWeapon, which presumably lands here, and the shop calls GenerateWeapon. That makes every weapon switch and every purchase a crash, and nothing ever shows the playing UI.

I'll make the player's realtime data from MyPlayerLoader the single record of what is in hand. ChangedWeapon sets isUsingGun. It updates gun_kind_ID only when the weapon is a gun, so switching to the knife keeps the last gun kind around. Then it asks myPlayer.UpdateBullets to push the clip and pack counts for that gun kind to the HUD. GetIsHoldingGun just reads isUsingGun. GenerateWeapon could grow its own model-spawning logic, but for now equipping in the shop means the same thing as taking the weapon in hand, so it delegates to ChangedWeapon rather than duplicating the state update. BuyedBullets refreshes the count through UpdateBullets. If a gun is in hand it also calls CheckBuyBulletHints with the current gun kind, so the buy offer disappears once the pack is no longer empty. Quit hands off to GameSceneCtrl.LoadScene with the scene and state. A new Start shows uiPlayingUICreator with a null argument, so the HUD is up as soon as the level runs. I'll initialise gameCtrlEntity inline so it is never null.

Edge cases: UpdateBullets still runs when switching to the knife. It reports counts for whatever gun_kind_ID last held, and the HUD side probably has to hide the bullet control in that case; I need to check that. BuyedBullets skips the hint check while holding the knife, because there is no gun to offer bullets for. Start depends on UI_Manage already having its creator, so execution order between the two needs a look.

This leans on Player gaining real UpdateBullets, CanReloadBullets and HasBulletsGunType implementations, and on the weapon list wiring its buttons. Tests should pin the following. A fresh level shows "6/60" on labelBullets with the shoot button visible. Tapping the knife swaps the shoot sprite and hides uiBulletCtrl. Quitting via GameCtrl loads the named scene, and the HUD adapts to scenes without shooting or horses.